The shared GameExtensions helpers for "run this after a delay" and "clear all children of a grid" go by opaque or inconsistent names across the list and popup controllers: B, wait, delayObject, destroyChildren, destroyGridChildren. Call sites are hard to read and hard to search. Each operation should have one clear, consistently named entry point that every caller uses.

In this controller, GameExtensions.B(this, blm, 0.3f) appears to schedule blm to run 0.3 seconds later on this MonoBehaviour. GameExtensions.B(MonsterGrid) in clearUnits appears to wipe the grid's cards. The two overloads share a one-letter name, so nothing at the call site says what happens. Elsewhere the same two jobs are also reached through wait, delayObject, destroyChildren and destroyGridChildren. I want exactly two descriptive names, InvokeDelayed and DestroyChildren, and every caller moved onto them.

Nothing should change in behaviour. The delays stay at 0.3f here, and the target stays this and MonsterGrid. What I still need to check is GameExtensions itself. The old aliases should forward to the same logic or be folded into it. I also have to confirm that destroyGridChildren and destroyChildren really do the same thing; the clearGrid caller that uses destroyGridChildren goes on to call ResetPosition separately. Once the rename is done, the build should show no remaining references to the old names.